The score multiplier on the game screen gets stuck larger than normal when it pulses twice in quick succession, for example when mission sets complete back to back. Each pulse should start from and return to the multiplier's normal size and never grow past one and a half times that size.

In GameScreenView, each multiplier pulse takes its start scale from multiplier.transform.localScale at the moment it begins, then tweens up to 1.5 times that and back. If a pulse starts while an earlier one is still running, it captures the already-enlarged scale. Its peak then goes above 1.5, and the label settles at that inflated "start" instead of its real size. Sequential mission-set completions do exactly this. A flag like canScaleCoinSprite could block overlapping pulses, but that would drop the visual feedback for the later events. The better fix is to record the multiplier's scale once, when the label is set up, and have both pulse paths scale from that stored value.

The game play test should trigger the completions, watch the multiplier for a span of frames, and assert that the scale comes back to exactly 1 and never goes above 1.5.